The font-table code in FeatureTable is hard to read and maintain. It is full of meaningless identifiers such as c_W1, c_A2, c_C5, c_V3, c_Z3 and c_X2.c_NCA, so nobody can tell at a glance what a reader call returns, what a writer call emits, or what a tag helper does. The wanted outcome is descriptive names in this class that match the ones being adopted across the sibling table classes, with no change in behaviour, so the OpenType layout code can be reviewed and extended safely.

FeatureTable takes a font of type c_W1 and reads through a c_A2 reader. Read first consumes one unsigned short, the feature params value, and discards it. It then reads a count and that many ushort lookup indices, all through c_C5. ReadCompact reads only the count and the indices. Write emits the feature tag through c_Z3, then the index count and each index through c_V3. ToString turns the tag into text with c_X2.c_NCA. From the context, c_C5 reads a 16-bit value, c_V3 writes one, c_Z3 writes a tag and c_NCA converts a tag to a string. The opaque names hide all of that.

The sibling classes are moving to a common vocabulary: FontFileBase for the font, FontFileReader for the reader, ReadUnsignedShort and ReadUInt32Value on the reader, WriteUInt16Value and WriteTagValue on the writer, and OpenTypeTags for tag constants and helpers. FeatureListTable already calls FeatureTable's constructor, Read, ReadCompact and Write, so FeatureTable has to use the same types. I am renaming only. Adding wrapper methods beside the old ones would leave two names for the same operation. The writer type c_N3 keeps its name for now, because its rename probably belongs in a separate step.

Nothing about byte order or layout should change. The skipped feature params field and the "Not supported" fallback stay exactly as they are. A round-trip test is the right check. It should read a feature table, Write it, read back the tag and ReadCompact the rest, and assert that the lookup indices and the ToString tag text match what was read.